Exception logging across the codebase still goes through the SyneNix logger, which does not fit the ZenmeRex product. The catch blocks in the Cnx view model, the DAL, utilities, services and plugin view models should log through the ZenmeRex logger instead, so that all exceptions end up in one consistent product log.

In this Cnx view model, three catch blocks call SyneNix.Logger.LogException: the ones in OnUpdateHumidityCommandExecute, OnUpdateTemperatureCompensationCommandExecute and UpdateTemperatureCompensation. The last of these also resets _temperatureCompensation to "0" and raises PropertyChanged for TemperatureCompensation. The same SyneNix call appears in the DAL, the utility classes, services and plugin view models. Logging is moving to ZenmeRexLogger.Logger. I will keep the call shape the same, a context string plus the exception, so only the receiver changes and each tag string stays as it is.

A one-to-one swap of the receiver is the smallest change. Wrapping the calls or injecting a logger here would go beyond this job. The recovery in UpdateTemperatureCompensation, the reset to "0", stays untouched. Other files need the same edit, and I still need to confirm that ZenmeRexLogger resolves in every project, probably through a reference or using. A test should check that a thrown exception reaches the new logger with the same tag.